When header data is supplied, the new-business offers list shows the header but loses the last offer, and every offer below the header is drawn from the wrong index. The list should show the header and then all offers, each once, in order.

Today ItemCount returns only _offers.Count, and its doc comment says no extra row is added for the header. GetItemViewType, though, treats position 0 as the header whenever _headerDisplayData is not null. So with a header present, position 0 is used by the header and the last offer never gets a position. In the bind method, the offer view holder reads _offers[position] straight from the adapter position, so the first offer (index 0) is skipped too and everything is off by one.

The fix is to add one to ItemCount when _headerDisplayData is not null, and to subtract one from the position before indexing _offers in that case. I could drop the header row instead, but the header view holder already exists and is wanted. I also need to update the doc comment. Without a header, the behaviour stays as it is. A test should check the count with and without header data, that position 1 binds _offers[0], and that the last position binds the last offer. It should also cover an empty offer list with a header, which should give a single header row.